The extracted-bar record we attach to a detail block reference is stored as one text value holding the whole serialized JSON. When the fingerprint is long, that single value goes past the 255-character limit for a DXF text value. The record then can't be stored or read back reliably. Long records need to survive a write and read round trip with the fingerprint intact.

Right now `ExtractedBarRecords.WriteRecord` serializes the record with `JsonSerializer.Serialize` and puts the whole string into one `TypedValue` of `DxfCode.Text` in a `ResultBuffer`. That buffer is stored under the record's key in the block reference's extension dictionary. Most of the record is small, but the fingerprint can be arbitrarily long, so the single text value overruns the 255-character limit. I'll split the JSON into consecutive 255-character text values. The count is `(json.Length + 254) / 255`, and the last piece is whatever is left over. I'm not switching to a different storage type because staying with plain text items keeps the Xrecord layout the same kind of data as before. A short record still produces one value.

The reader has to put the pieces back together. `ReadRecord` probably takes only the first value today, so I need to check it and make it join every text value in order before it deserializes. An exact multiple of 255 must not create an empty trailing chunk, and the arithmetic above avoids that.

The test writes a record with a 3000-character fingerprint. It then checks that the Xrecord holds more than one value, that every value is between 1 and 255 characters long, and that `ReadRecord` returns the same fingerprint.